The RUCH carrier view no longer compiles against the reorganised shared model library. It still imports the old DorvaTor.UtilsSTD namespace. It still uses the old enum names for label-download status and for the application's closed state. It still calls the old label-printing entry point. Other carrier views (Sky Logistic, Pekaes, Paczkomaty) are being moved to the new names at the same time. RUCH needs the same treatment so the solution builds again. Behaviour must not change: printing single and batch RUCH labels and closing parcels with a protocol code should work as before.

Right now this RUCH view imports DorvaTor.UtilsSTD. It also refers to three renamed things. The first is StatusPobraniaEtykiety.Pobrana, checked after PobierzWydruk for a single list and after PobierzWydrukZbiorczy for the batch "pwr_zbiorczo" print. The second is Drukowanie.WydrukujEtykiete, called in both print paths. The third is StatusAplikacji.Zamkniety, whose string is written to history by SetStatusZamkniecia when a parcel is closed with its ProtocolCode. The shared model has moved its helpers into DorvaTor.ModelSTD.UTILS and renamed the enum members. The Paczkomaty view now compares against StatusPobraniaEtykiety.Pobrano, and the Sky Logistic and Pekaes views also switch their using to ModelSTD.UTILS. So this file breaks only because it still uses the old names.

The fix is to follow the new names, not to add aliases or keep a compatibility shim in UtilsSTD. The other views are already being moved outright, and keeping two names for the same concept would just spread the split. I swap the using to DorvaTor.ModelSTD.UTILS and compare against Pobrano in both places. I call WydrukujEtykietePdf, since RUCH labels come back as a PDF in response.Plik.Zawartosc. The argument list stays the same: content, file name, the send-to-printer flag, the printer name, and the three AdminPrefs copy and print settings. I still need to confirm that WydrukujEtykietePdf takes those parameters in that order.

The closing path needs care. SetStatusZamkniecia stores StatusAplikacji.X.ToString(), so moving from Zamkniety to Zakonczony changes the text written to history. I should check whether any history filter, query or existing stored data compares against the literal "Zamkniety". If so, old records could stop matching, and that needs a look before I settle on it. The rest of the closing block stays as it is: SetZamkniecie, RekordStatusu construction and historia.SetStatus.

First, the project has to build with no reference to UtilsSTD left in this file. Beyond that, a test should pin down three things. A successful single-label download reaches the PDF print call with the list number as the file name. A successful batch download prints under "pwr_zbiorczo", while any non-Pobrano status falls into the else branch. Closing a parcel records the Zakonczony status string together with the protocol code and response time in history.